In the TalraNo interop layer, CXmlAnalyzerClass and DocXMLAnalyzerClass say they implement their coclass and event interfaces, but code using them cannot subscribe to the analyzer events such as FindMenuPopupAsked, SelectInCode, FindNewAsked or Refresh. We need those events exposed on both classes so the XML analyzer window can be driven and listened to from managed code.

Both classes list _CXmlAnalyzer, CXmlAnalyzer and __CXmlAnalyzer_Event, or their DocXMLAnalyzer counterparts, as base interfaces. Their bodies only carry extern InternalCall members that the runtime routes through COM. The event side still has to be supplied: the coclass interfaces, the __*_Event interfaces tied to their event providers through ComEventInterface, and matching extern event members on each class. Without these, the events cannot be subscribed to from managed code.

I would rather not grow these long class bodies, whose comments warn that the DispIds must stay in step with the ___v0 and ___v1 variants. So I am making both classes partial and declaring the events in a separate companion part, the same way SolreLin's DocXMLAnalyzerClass is being handled. Each event member must be virtual, extern and InternalCall, so subscriptions go to __CXmlAnalyzer_EventProvider and __DocXMLAnalyzer_EventProvider. I still need to check that those providers exist in TalraNo. A test should compile the assembly and check that subscribing to one event on each class reaches its provider.